Nothing checks that the application refuses a second instance. If someone starts it again while it is already open, the second launch should end at once and cleanly, with exit code 0, and leave the first running. We want a test that pins this behaviour so a later change cannot quietly break it.

The existing tests in this class call the utilities in-process, for example `FPK_Utils` against a fresh config from `Ui.Fresh()`. None of them starts the real program, so single-instance behaviour has no coverage. An in-process check of whatever guard the program uses would skip the real startup path, so I want two real processes. I launch the program through `bash` and the `start.sh` script two directories above `Application.StartupPath`, with `UseShellExecute` off so the `Process` handles stay usable. That needs `System.Diagnostics`.

The hard part is knowing when the first process is far enough along. A fixed sleep would be flaky. Instead I poll with `Ui.Wait` for up to 30 seconds until the file at `LicenceFile(config)` appears. The first process writes this file only after it has passed the instance check. Then I start the second process. It must exit within 10000 ms with exit code 0, and the first must not have exited.

In a finally block I kill whichever process is still alive and give each up to 5000 ms to go. The second may still be null if an earlier assertion failed, so I check for that. I still need to confirm that the app really exits with 0 on a duplicate start rather than showing a dialog that would block.